The floor-height snapping in FootSteps also fires when the component sits on an enemy. When an enemy's foot is over a GroundHeightCollision collider, the player is moved to that floor's height. Only the player's own footsteps should ever reposition the player.

The ground check raycasts from the foot and stores the hit in currentGround. If that collider is named "GroundHeightCollision" and player.position.y is not exactly equal to the FloorHeight component's Height, the code writes a new position to player. The component is shared, and there is an iAmEnemy flag, so an enemy standing on such a collider rewrites the player's y even when the player is nowhere near it. Because the comparison is exact, this happens on nearly every check. The snap is player-only behaviour, but nothing guards it.

The smallest fix is to add !iAmEnemy to the front of that condition. This keeps the groundType detection and the footstep sounds for enemies untouched. I considered snapping the enemy's own transform instead, but nothing says enemies need that. Where player is assigned for enemy instances probably needs a look. A test should pin down two things: an enemy on the collider leaves the player's y unchanged, and the player on it still snaps to Height.